The spawn manager's debug output is unwanted. The diagnostic string gets filled with intensity, enemy counts, spawn-point and encounter details. A warning is also logged whenever an encounter name isn't found. Both should stop, so the console and any diagnostic overlay stay quiet.

GenerateSpawnDiagnosticString appends a block to the caller's string. The block holds m_intensityLevel, the counts of m_activeEnemies and m_deadEnemies, and how many of m_spawnPoints are in m_validPoints. It also gives the m_activeEncounters count. Separately, the method that searches for an encounter by encounterId falls through to a Debug.LogWarning when nothing matches. Both produce output that is no longer wanted.

I'll keep GenerateSpawnDiagnosticString as a method taking the ref string and leave its body empty. Deleting it outright would break any callers, which still need a look, and the empty body leaves the passed string untouched. In the lookup method, the found case still returns early. The not-found case now just ends silently, with no other behaviour added. Because the lookup no longer warns, a mistyped encounter name will fail without any notice. A test should check that output is unchanged after the call and that a missing encounter name logs nothing.